The treasury test no longer matches how resource locations are declared. `ResourceLocationDefinition` no longer takes the stock and minimum-stock property names as separate fields. It takes a single serializable name, and the property names are derived from that. The test needs to use the current shape and the derived property names, so that it builds again and keeps checking empire money.

Today the test builds an `EmpireMoney` resource with a `ResourceLocationDefinition` on `ClassEmpire`. That definition sets `ResourceStockPropertyName` to "EmpireMoneyStock" and `MinimumResourceStockPropertyName` to "EmpireMoneyMinimumStock". The simulation descriptor then declares properties under those exact names. The definition is now configured through `XmlSerializableName`, so the test has to set that to "EmpireMoney". The property names it declares also have to match whatever the definition derives. As I understand it, the stock property becomes "EmpireMoneyStock", which is unchanged, and the minimum becomes "MinimumEmpireMoneyStock". I should confirm that derivation in `ResourceLocationDefinition` before relying on it.

I'm not keeping a local mapping in the test. The point of the test is to exercise the real lookup. If the descriptor names drift from the derived ones, the treasury would read nothing, and the test should catch that. The stock still has a base value of 10 and stays sealed, and the minimum still has a base value of 0. Only the name of the minimum descriptor changes. The other test files only need their type references fully qualified (`Generator.Galaxy`, `Generator.Items.Link`, `Cyrotor.Unity.Gui.GuiWindow`), which is unrelated to this test. The test should still show that the empire's money stock resolves through the location, and that the minimum is read from the renamed property.